The missions menu compares two values against names that don't match the rest of the code. One is the rank reward type used for the "next multiplier" star text. The other is the result of the skip-mission purchase check. The sibling menus (mission complete, death) use a different convention. The missions menu should agree with them so it compiles and behaves consistently.

Right now the missions menu compares a rank's Reward against MissionRewardType.Multiplier. It compares the result of NMenuManager.Manager.CanSpendAmountAndPurchase against AVSpender.TransactionStatus.SUCCESSFUL. Each menu seems to have grown its own spelling. MenuMissionsComplete used Mission.eMissionRankRewards.OneCoin and ePurchaseResult.Success. MenuDeath used SpendStatus.CanPurchase. Those menus are being moved onto Mission.RankRewards.Multiplier and NMenuManager.PurchaseResult.HAS_ENOUGH_GOLD. I'll point this menu at the same two names, so the reward check and the purchase check are shared everywhere instead of each file inventing its own.

The logic itself stays the same. Only a Multiplier reward adds one to the next-multiplier text. The skip goes ahead only when the gold check passes, still charging Stars * 2500. I still need to check that those two enum members exist as named. The other call sites of CanSpendAmountAndPurchase also need a look. A test should cover two things: the next-star text for a multiplier rank versus a non-multiplier rank, and a skip with enough gold versus without enough.